Dialogue options can already be gated with requirements, but the test for dialogue options never checks that picking an option carries out its actions: giving and taking items, healing, applying a buff, setting a global key, leaving a faction, and teleporting. An option chain using all of these is wanted in the test, along with an assertion for each effect after clicking, so that breakage in any action handler shows up.

The test's YAML fixture defines a dialogue whose options have `requires` conditions such as `wearsHat`. The test checks that the matching options (`[Key line]`, `[Wood line]`) are shown and that `Odd line` is hidden. Nothing yet covers what happens when an option is clicked. I'm adding a `Gift line` option that lists one of each action kind: `giveItem` Honey ×2, `takeItem` Wood ×5, `heal` 20, `buff` swift_feet, `setKey` sage_blessed, `leaveFaction` wardens, and `teleport` to (50, 30, 50).

Each effect needs a visible precondition, otherwise its assertion proves nothing. I first join Astrid to wardens with the `tsn faction` command, so that leaving can be checked. I also damage the player with a 10-slash `HitData` and assert that health is below max before clicking, so the heal is observable. Then I click and assert: honey count 2 and wood count 0. The wood check probably depends on the earlier setup having left exactly 5 wood, which I still need to confirm. I also assert that health is full again, "Swift Feet" appears in the inventory dump, the global key is set, `QuestClient.State.Factions` is empty, and the x/z position is (50, 50). I leave out y because ground snapping could move it.